The variant service in the business layer has three related faults. Running a task inside a variant reports success even when the task's own result failed. Switching variants when the new one fails to open silently closes the previous variant, and subscribers are never told. Asking to open a variant "only if required" skips the open whenever the name matches, even if the variant scope is no longer open. All three leave callers with a wrong picture of variant state.

The method that opens a variant and then resolves a task hard-codes ResultState.Success when it builds the combined result. It takes the item from `resolved`, and the errors from both `opened` and `resolved`, but throws away `resolved.State`. A task that fails therefore looks successful to callers. I want to pass `resolved.State` through unchanged and keep merging the errors as before. The comment that says the state is always Success has to go as well.

In the open path, `CloseCore()` runs before `m_variantOpener.OpenAsync`. If opening fails, the method returns early and never raises `VariantChanged`. The old comment says no event is raised, but a variant really was closed, so listeners keep showing stale state. I could move the close until after a successful open, but that changes the ordering the comment promises: a failed open leaves nothing open. So I keep the ordering. Before closing, I note whether anything was open, meaning `VariantState` is non-null or `m_scopeManager.IsOpen`. On failure I raise the event only in that case, so a failed open from a clean state stays quiet.

`OpenVariantIfRequiredAsync` compares names ignoring case. Because of the null-matching behaviour, a null name with no variant open counts as a match. A stale `CurrentVariantName` after the scope closed probably matches too. Requiring `m_scopeManager.IsOpen` on top of the name match fixes both cases. Tests should cover: a failing task surfaces a failed state along with the combined errors; a failed open after an open variant raises exactly one `VariantChanged`, and from a clean state raises none; and a matching name with a closed scope still triggers an open.